The duct-line drawer does not build: the code that walks a runout's chain reads its entries by member names the runout never declares, with some places using one set of names and others another. It should compile again, with every place reading the chain the same way and nothing drawn any differently.

Runout stores its chain as a List of unnamed (Geom, DuctNode) tuples, both in the constructor and in the Chain property. Yet the code that reads it expects names. The flex-length code uses .g and .node, the outlet-capping loop uses last.From, and MainEnd uses .E. None of these names exist on an unnamed tuple, so none of it compiles. I'll name the elements in Runout as E for the Geom and From for the node the piece is entered from. Most readers already expect those names, and E matches Geom's own naming. The few .g and .node uses get switched over.

One catch: in MainEnd, ro.Chain[0].E now gives a Geom, not a DuctEdge. DuctGraph.StraightOn needs the edge, so that call has to become .E.E. The other call sites and any code not yet updated still need a look for the same mix-up. Tuple names exist only at compile time, so nothing changes at run time. A test should confirm the project builds and that flex-length limits and main-end detection give the same results as before.